Building a machine profile throws when a physical, non-software GPU's vendor isn't recognised. One unrecognised adapter shouldn't break profile creation. The profile should still list the GPU vendors it can identify, and simply leave out the ones it can't.

When `physicalGpus` is non-empty, `ProfileBuilder` filters out software adapters and reads `g.Vendor.Value`. `Vendor` is nullable, probably null when the adapter's vendor isn't one we map. So `.Value` throws `InvalidOperationException` and the whole profile fails over one odd GPU. I could null out `GpuVendors` whenever any vendor is unknown, but that throws away the vendors we do know. I could add an "unknown" enum member, but that touches every consumer of `GpuVendor`. Projecting `g.Vendor` and taking `OfType<GpuVendor>()` just drops the nulls and keeps the rest.

One edge case matters. If every physical GPU is software or unrecognised, the result is now an empty set, not null. `ConditionEvaluator` returns "gpuVendor" unavailable only for null, so an empty set probably reads as a vendor mismatch. I should confirm that's acceptable. Tests should cover a known vendor alongside a null one, which should yield only the known vendor. An all-unknown machine should produce an empty set without throwing.